The start and first-session tests have fallen behind the game. A new player's first Play now lands on the Menu with the daily bonus open, and claiming it closes it over time rather than at once. Level 1 opens with a popup over the board. A logged-in start on a fresh phone shows a reward dialog first. So the scripted clicks and words miss their targets and the tests fail or check the wrong screen. The tests should follow the real flow again. The offer-skin test should also confirm that the sky sprite follows the day/night skin, which it does not check today.

Today the start tests assume an older flow. `WinFirstLevel` clicks Play, then Home/Play, then types ACT and CAT straight away. The purchase test clicks Play and goes directly to Home/Shop. The night-offer test does the same before Home/Play. Two tests claim the daily bonus and click on at once. The save-storage test starts a run with `--fb-user u35` and goes straight into `WinFirstLevel`. Each of these now runs into a dialog the game opens on its own, so the clicks are covered or the words never reach the board.

There are three separate causes. The daily bonus dialog is open on the first visit to Home, and its close after Claim takes time to finish. Level 1 now opens with a popup that Escape dismisses. A logged-in new player first sees a Bonus dialog from the welcome offer. The tests for the pause dialogs and for offers meet the same things. It makes sense to route every "get to Home" step through the shared `MenuTests.Home` helper rather than repeat click Play plus claim in each test. `OfferTests.Home` now builds on that helper too, which keeps one place to change if the Menu flow moves again. Where a test deliberately clicks DailyBonus/Claim itself, before checking notifications or in the full first-session walk, I keep that explicit click and add a `wait 2` so the dialog is really gone before the next step. The dialog tests now use `wait 2` after Claim as well, so I use the same length here.

After each Home/Play I press Escape to close the level popup before typing words. Otherwise ACT and CAT go nowhere, and the win, the coins and the save are never reached. For `--fb-user u35` I click Bonus/Ok once before `WinFirstLevel`. The social tests dismiss that dialog in a loop of up to three, since the welcome offer can open more than one there. For this plain new user, a single click is what I expect. If that proves wrong, the level check after the restart will show it.

The night-offer test still reads the hint cost from the level screen right after Home/Play, without pressing Escape. That is fine, because the popup does not stop `show` from listing the hint cost. I leave the Job25 debug run's separate data directory as it is. It only needs the same Home helper, so that the debug shop is reached the same way as the release shop.

The skin test now also pins the sky's `SpriteRenderer`. It should be `offer_day` on a fresh start, and after `SkinSpriteRendererComponent.SetGraphicsById offer_night` it should be `offer_night`. Checking only `SkinImageComponent` would miss a sprite renderer that ignores the skin. Reading `sprite.name` through `g.Find` checks what is actually drawn, not just what a getter returns.

`Log` becomes internal so that other test classes can capture the game's standard error the same way, rather than each copying the redirect. What the tests must pin down stays the same as before. These are the analytics and LTV lines for a paid purchase in release but not in debug, the notifications after the bonus claim, the save keys restored on a new phone, and the night prices. The difference is that each is now reached through the current dialogs rather than around them.